Pattern fills come out transposed. The texture fill reads the pattern with the row as x and the column as y, so a pattern painted into a zone looks mirrored across its diagonal. Patterns should tile in x and y as authored, and the tests should require that.

The test for the pattern fill currently pins the wrong behaviour. The comment there says the processor passes the row as the pattern's x and the column as its y. It expects the top row (y = 1) to read pattern pixels (1 % 2, x % 2), and it asserts green at pixels[4]. The ShowsPattern helper in the other test file encodes the same transposition through its GetPixel(i / 128 % 16, i % 128 % 16) lookup. Once the fill samples the pattern the normal way, with x from the column and y from the row, both tests need to flip their expectations. Patching the tests around the old behaviour would only lock the bug in place.

Here the top row should read (x % 2, 1), which is blue and then black, so pixels[4] becomes Blue and pixels[5] stays black. The white bottom row is unchanged. The fill code itself changes elsewhere. The pattern is probably not symmetric, which is why swapping the axes changes the colour at pixels[4] and gives the test something to catch.